The Group field that holds a Quebec slip's name is called rl1name, but it also holds RL-3 and RL-16 names, and its comment lists federal slips too. The name and comments mislead readers. They should describe any Quebec slip, with no change in behaviour.

Today Group.rl1name holds whatever provincial name SetInformationGroup derives. "RL1_..." names become "RL-1", and other RL names without a dash get one after the L, so "RL3" becomes "RL-3". The field therefore carries more than RL-1, and its comment ("t4, rl1_t4, t5, rl3 ...") suggests federal values that it never holds. I want to rename it to rlname and fix the comment to say it is empty for a federal slip. Adding a second field per slip type would be worse than a rename, because the value is really one concept. The rename touches the field declaration, the constructor comment, the assignments in SetInformationGroup, and the FindIndex lookup in the importation code.

In this warnings code, the "not found" message picks groupe when the name is exactly string.Empty and the renamed field otherwise. I keep that test exactly as it is. A null name still takes the else branch, so its output does not change. Probably other readers of rl1name exist elsewhere and still need a search so the build stays clean. A test should check that RL-3 and federal slips give the same warning text as before.